When a web service call fails, the async callbacks that load the shopping list, the stores-by-distance list and the program-wide offers let the exception from the End* call escape on a background thread. The app can crash, or at best nothing useful happens. A failed load should instead leave the existing list exactly as it was, so the user keeps seeing the data they already had.

Each of these three loaders begins an async call on a fresh BCon client. Inside the AsyncCallback it calls the matching End method: EndgetUserShoppingList, EndGetStoresByDistance or EndnewGetProgramWideOffers. It turns the result into a list with ToList and then posts the UI update through RunOnUiThread. The End* call rethrows whatever error the service call hit. That happens on the callback thread, where nothing catches it. So a dropped connection or a server fault becomes an unhandled exception instead of a quiet no-op. The same pattern is being fixed in the other activities, so this file should match them.

I declare the typed list first, then wrap just the End call and the ToList in a try. If it throws, I return early, before any RunOnUiThread work runs. That way nothing gets cleared and no adapter gets touched, and the list stays as it was. I'm not showing an error dialog here. These are background refreshes of lists, and the sibling list loaders elsewhere also return silently. The dialog-on-failure route is kept for user-initiated actions like adding a favourite. A test should simulate a failing End call and check two things: no exception escapes, and the backing collections and adapters are unchanged. It should also check that a successful call still fills the list as before.